The awards tasks screen does not compile against the current Engine. It imports namespaces that no longer exist, and it still checks for a task level that has been renamed. Locked tasks should keep their behaviour: they show no text unless revealed, and their medal is centred in the row.

The file opens with using directives for Engine.Font, Engine.Misc, Engine.Input, Engine.Media and Engine.Animators. Across the project, Font and Misc are now consumed as static classes through "using static Engine.Font" and "using static Engine.Misc", and other files are dropping their Engine.Input-style namespace imports. I replace the two that this file relies on with static imports and drop the other three, though I still need to check that nothing here uses a type from Input, Media or Animators. The task text lookup and the row-centring code both compare task.CompletedLevel against Awards.Level.None. The locked state is probably now called Awards.Level.Locked, so both comparisons need the new name.

I rename rather than adding a mapping or an alias. The intent is the same: "never completed" is the locked state. If None still exists with a different meaning, the rename would change behaviour, and I need to confirm that before relying on it. A test should check three things. A locked task with RevealIfLocked false returns null text and gets its medal centred. A locked task that is revealed still shows its text. Completed tasks keep their text and medal layout.